The routine that writes the facility, patient, stay, assessment, stay-assessment cross-reference and export records as tab-indented TABLE blocks still uses the old string-returning `Chr$` form for its tab characters. This form probably does not sit well with the rest of the module's VB.NET code and may stop it from building. I want these spots written the way the rest of the project writes them. The output must not change at all: one tab before each TABLE line, two tabs before each column element, and NULL values still empty. Downstream readers depend on that exact layout.

Right now the routine walks nested With blocks over the facility rows. For each facility it writes a FACILITY TABLE block. It then moves on to that facility's patients, their stays, their assessments, the STAY_ASMT_XREF rows and the EXPORT rows. Each block is built the same way. A line of one tab plus `<TABLE Name=...>` opens it. Every column follows as its own element, indented with `StrDup(2, Chr$(9))` and named after the column. A line of one tab plus `</TABLE>` closes it, and every line ends in vbCrLf. All of it is concatenated into `theresults`.

The problem is the `Chr$` spelling. In VB.NET, `Chr` is declared to return a Char. A `$` type character on the call says String. The two don't match, so the compiler probably rejects the call or at best warns about it. The other `$` functions in this module may have the same issue, and that still needs a look outside these hunks. What matters here is that every tab in this export goes through `Chr$(9)`, so this is where it has to be fixed.

I'll replace each `Chr$(9)` with `Chr(9)` and nothing else. With `&`, a Char turns into a one-character String, so the opening and closing TABLE lines come out exactly as before. `StrDup` has an overload that takes a Char and returns a String of that character repeated, so `StrDup(2, Chr(9))` still gives two tabs. I thought about `vbTab`, or hoisting a shared indent string. Either would read better, but it would be a larger edit across six nearly identical blocks. The smallest change that clearly keeps the bytes the same is easier to check. I'm also not turning the concatenation into a StringBuilder, even though building one long string in nested loops is slow for big exports. That is a separate concern and would make the change harder to review.

A few edge cases must stay as they are. The comment says NULL column values come out empty. That comes from concatenating `.Rows(x)(y)` with `&` and does not involve the tab character, so it is untouched. `assessment_count` is incremented per ASSESSMENT block written, and that logic stays where it is. The EXPORT block has a blank line inside its column loop, which is harmless and stays. The cnt1 to cnt4 counters are reused across the STAY, ASSESSMENT, XREF and EXPORT loops, and that also stays. I need every occurrence in these blocks changed, because missing one would leave the build broken.

Beyond these lines, I should search the module, and probably the project, for other `Chr$`, `Mid$`, `Left$` or similar calls that would hit the same compile problem. I'd handle those in the same spirit. The new message forms being added alongside this suggest the project is being brought fully onto WinForms/.NET conventions, but they don't depend on this routine.

A test should pin down the exact text this routine produces. It should build a small data set with one facility, one patient, one stay, one assessment, an xref row and an export row, including at least one NULL column. It should then check that each TABLE line starts with exactly one tab, each column line starts with exactly two tabs, each line ends in CR LF, and NULLs give an empty element. The assessment count should equal the number of ASSESSMENT blocks. Comparing against output captured before the edit would show that nothing changed byte for byte.